On the round-end account panel, the change-table button does nothing when clicked, so players cannot switch tables from there. Closing the panel can also fail, because it pauses a tween field that this class never assigns. The button should work, and closing should not throw.

InitDiaLogData places m_go_ChangeTable at m_Pos_Change and hides it along with m_go_Play. Nothing in that setup attaches a click handler to it, so when the button is later shown, clicking it does nothing. OnClickChangeTable already exists to handle the click. I bind it through EventTriggerListener.Get(m_go_ChangeTable).onClick, right where the object is positioned, so the binding happens every time the dialog data is initialised. This is the way other clickable objects here are probably wired up too. It is worth checking that InitDiaLogData does not also run somewhere that would stack handlers. Since onClick is assigned with a plain equals rather than added to, repeated calls just overwrite it.

In the close path, after CancelInvoke, Tween_Panel.Pause() runs unconditionally. The existing comment admits Tween_Panel is never assigned in this class. If nothing sets it from outside, the call throws. That throw skips hiding m_go_Play and m_Panel and skips Hide(). I wrap the Pause in a null check and update the comment, rather than assigning a tween here, because I don't know which tween was intended. A test should close the panel with Tween_Panel unset and confirm the panel hides. It should also show the panel and confirm that clicking the change-table button calls OnClickChangeTable.